The printer preferences window code is hard to follow because several names are vague or misspelled. A bool field called only `Check` records that the user agreed to go on despite selection conflicts, and some handlers and helpers carry `_1` suffixes or typos ("Shortuct", "TinTesting"). Rename them to say what they mean, with no change in behaviour.

In this file, the condition that decides whether to write "_FactoryDefaults" as the ShortcutName job property ends with `&& Check`. The condition is true when nothing is selected in listPrintingShortcuts or the selected shortcut is one of the photo shortcuts (_PhotoWhiteBorders, _PhotoPrintingBorderless, or a custom shortcut whose parent is one of them). For the photo shortcuts it must also hold that `Check` is true, since `&&` binds tighter than `||`. The name says nothing. In another file it is set to true only when the conflict message box returns Yes, right before CommitPrintTicketAsync. So it means the user accepted the conflicts. I rename the field to `bConflictsAccepted`, which fits the `b` prefix on the nearby bools, and add a comment at its declaration.

This is a pure rename. The grouping of `||` and `&&` stays exactly as it is, because regrouping it would change when the factory defaults are written. The same pass renames the other misleading names: the `_1` event handlers plus their registrations, GetCurrentShortcutName, and checkTintTesting. Every use has to be updated together or the build fails. A successful build and unchanged shortcut behaviour are the check.